The lead-capture jobs leak network resources. The WebClient used to download follow-ups is never disposed, and the enquiry service client created for each lead is never closed once its call is done. Over a long run, or when several jobs share a process, connections and channels build up. Each run should release what it opens once it has finished with it.

In this FENDETOR follow-up job, the download step creates a WebClient, calls DownloadString with the follow-up URL and access key, and never disposes the client. The enquiry step builds IenqClient, calls RegisterEnquiryPortal, logs IsSucess and ClientMessage, and also leaves the client open. The other lead jobs follow the same pattern. The test harness has had to raise ServicePointManager.DefaultConnectionLimit because responses left open by HousingLeads and QuickerLeads would otherwise use up the default limit of two. I want every job to clean up after itself so that workaround can go.

For the WebClient I'll wrap the download in a using block. It then gets disposed even when DownloadString throws, and the comment about a failure being rethrown stays true because the existing catch still sees the exception. For the service client I'll call Close after the response is logged. Close can fault on a channel that is already broken, so I keep the call inside the existing try, and I accept that a failed call skips it. The sibling jobs get the same treatment. The shared test process should then pass with the default connection limit.